The login-type dropdown on the expert card shows the raw internal values "Windows" and "SqlLogin" instead of translated, readable captions. Users should see properly localized labels, while the selected value stays the same string that the rest of the setup logic already expects.

Right now `Anmeldearten` is a plain list of the strings "Windows" and "SqlLogin". Those strings are both the value written into `Anmeldeart` and the text the dropdown shows, so the UI shows internal identifiers. I don't want to localize the strings themselves, because `Anmeldeart` is compared against "Windows"/"SqlLogin" elsewhere, and translated text would break that. So I turn each entry into an `AuthModus` that holds the internal key plus a resource key: "Start.Sql.Anmeldung.Windows" and "Start.Sql.Anmeldung.SqlLogin". `Anmeldeart` stays a string with the default "Windows".

The view binding has to change with this. The combo box needs to show the localized text through the resource key and write back only the key, probably through a selected-value path. Otherwise `Anmeldeart` would get the whole object. I also need to check that `AuthModus` exposes the right property names and that both resource keys exist in every language file. A test should pin down that choosing each entry sets `Anmeldeart` to exactly "Windows" or "SqlLogin", and that each resource key resolves.